Several methods in the documents controller first store a value in a local variable and then return it on the next line. This adds noise and makes simple predicates harder to read. The same pattern shows up elsewhere in the codebase. These methods should return their expressions directly, with no change in behaviour, so the controller stays consistent with the cleanup being done across the solution.

In the documents controller, `ShouldInvokeSaveOnDocument`, `CanDeleteSelectedAttachmentsCore`, `CanAddSignatureFile` and the signature-pad check inside the closing logic each compute a value into a local, usually named `result`, and return it right away. None of these locals is read twice, logged or used for debugging, so they are pure ceremony. The fix is to return each expression inline. In `CanAddSignatureFile` I can pass `CanAddSignatureFileCore(vm)` straight into `CreateStatus`. I'm keeping the expressions exactly as they are: the `IsCreated()`/`GetKind() != 45` check, the tab-name comparison, the null-conditional `SelectedRows?.Count > 0`, and `settings?.RequiresUsingSignaturePadOnClosing == true`. That way short-circuiting and null handling stay identical.

I could also turn these into expression-bodied members. The surrounding code uses block bodies with doc comments, though, so I'll stay with plain `return` statements to keep the change small and in keeping with the file. The magic number 45 is worth naming someday, but that would change intent rather than form, so it stays out of this cleanup. The same inline-return cleanup goes through the other projects in parallel: the object-file model, the order-kind lookup, the ESC/POS printer and the UI lookup attribute. Existing tests of these predicates should pass unchanged. If any test is added, it should confirm that a null `SelectedRows` and a null `settings` both still give false.